In LevelInfoManager, the loop that parses saved level records names its per-record array `splitedToken`. The name is misspelled and says little about what the array holds. Rename it so the parsing code reads clearly for whoever maintains the level progress loading. Parsing behaviour must not change.

The loader splits the stored string on '#' into tokens and splits each token on '¤'. It then checks that there are exactly three parts: a Guid level id, an int star count and an int completed count. If all three parse, it adds a LevelInfo to `_levelInfoDictionary`. The local holding the split parts is called `splitedToken`. That is a misspelling, and it describes the operation rather than the content. The parts are the fields of one record, so `fields` fits better and makes `fields[0]`, `fields[1]` and `fields[2]` read naturally next to the out variables.

This is a rename only. The separators, the length check of 3, the TryParse order and the dictionary insert all stay as they are, so malformed or empty tokens are skipped exactly as before. The variable is local, so no other code refers to it. No other files change alongside this rename. Existing load tests, if any, should keep passing unchanged. A round-trip test of a two-record string, plus one malformed token that gets ignored, would pin the behaviour down.